Migrating old chart templates produces broken attribute names. A template using FrameBackGradientType ends up with a property that doesn't exist instead of BackGradientStyle, and CalloutLineAnchorCap comes out with a doubled "Style" suffix. Both should map cleanly to the new property names so converted templates load.

The conversion takes the template's InnerXml and runs a long chain of plain string Replace calls, in order, to rename old property names. Because these are substring replacements, order matters. "BackGradientType" is replaced near the top, so by the time the later "FrameBackGradientType" rule runs, the text already reads "FrameBackGradientStyle" and that rule never matches. The callout rule fails the other way. "LineAnchorCap" already becomes "LineAnchorCapStyle", which turns "CalloutLineAnchorCap" into "CalloutLineAnchorCapStyle". The later callout rule then matches that result and appends a second "Style".

The fix is ordering, not new machinery. I move the FrameBackGradientType rule ahead of BackGradientType so the longer name is handled first. I drop the callout rule entirely, since the LineAnchorCap rule already gives the right result. A regex or XML-aware rename would be sturdier, but it is a much larger change than these two collisions need. Other rules in the chain probably deserve a look for the same prefix or suffix overlap. A test should convert a template containing each old name and assert BackGradientStyle and a single CalloutLineAnchorCapStyle come out.